The player's "state" dump lists open UI groups, the header and the console, but it says nothing about the inventory level lists. A scripted run therefore can't tell which categories, subtypes or elements are on offer before it clicks rows by position. The dump should name the entries of every visible inventory level so that tests and users can see what a click will pick.

The state output already builds a StringBuilder from the UI groups, then the header title and description, then the console text. The three inventory level panels, EditorRefs.lvlPanel1 to lvlPanel3, don't appear in it. The new test helper inserts elements by clicking rows by index under UI_InventarLevel1..3/Viewport/Content. When a test fails, nobody can see what row #1 or #0 actually held. I'll loop over the three panels, skip any that are null or not activeInHierarchy, and print one line per active panel: its name, then the text of each row. To reach the rows I'll go from the panel to child 0 and then child 0 again, which should be Viewport/Content going by the click paths.

Each row's label is probably the Text on the row's child 1. That is an assumption about the row prefab, and I still need to check it. A row without a second child or without a Text would throw. A panel that is active but has no rows prints an empty list, and that's fine. I'm putting this before the header line so that the inventory appears next to the groups. A test should open the inventory and assert that the lines for the active panels list the expected names. The start test also needs the path fix in PlayerDll.